Two trim routines in the HART device DD code decode the trim result bits even when the preceding command has already failed. The real communication or command error gets hidden or replaced by a trim-specific error. A hard failure should be reported as it is, with no trim-result interpretation on top.

In both trim paths the code checks trimResult in an if/else-if chain. One branch maps a condition to HartCommandError(0x30, 0x0A) with the message "Trim_Update_Too_Long". A later branch tests (trimResult & 0x08) and builds a 0xBF error, and more branches probably follow. By the time the chain reaches the bit checks, err may already hold a real failure from the command. The bit tests still run on trimResult, which is likely meaningless after a failure. They can overwrite err with a misleading trim code, or leave the caller acting on bad data.

I'm inserting a guard right after the "too long" branch in both places. If err is neither IsNoError nor IsWarning, I return it unchanged. Warnings still go on to the bit decoding, so existing warning behaviour stays the same. I keep the "too long" check first so that its own error still wins. Tests should give each routine a hard-error response with trim bits set and confirm the original error comes back. A warning response with bit 0x08 set should still produce the 191 error.